The "reported problems" (SSTS) window for a user is only a placeholder. It shows a label with the login and role name, and nothing else. The alert button in the subject ribbon does nothing when clicked. Users should be able to open, from that button, a read-only list of their SSTS subscriptions as the server reports them for the current session and role. Server errors and failures should be reported through the usual logger.

Right now the form is a plain XtraForm backed by a designer file. It stores the main form and the role, then sets infoLabel to the login and role name. Its own doc comment admits that no file describes what it should show. The btnAlert_ItemClick handler in the subjects form is empty, so the window can't be reached from there either. The server side already exposes this data: COM_RedControl with RedControlActions.GetSstsSubscriptions returns SubscriptionsSsts. So what's missing is the client view and the wiring.

I'll base the form on welnerio.CommonForms.ListSelectForm instead of building another grid by hand. I'll call SetViewOnly so nothing can be picked, and hand the result to SetItems. This mirrors how the other list lookups probably work. Since the form no longer uses the designer, the partial declaration, InitializeComponent, the stored fields and the label go away. The matching designer file probably needs to be removed as well.

The call itself uses an IenolasvcClient in a using block, with the session key and Role.Key. Failures show up in three ways, and I'll handle each. A null response or a null SubscriptionsSsts logs an internal error and leaves the list empty. A positive count from LogAldedorResponse on response.Log stops without filling the list. Any exception is logged through LogException. The button handler calls mainForm.ExecSstsUserTicketBrowser(). That method has to exist on IMainForm and construct this form with the current role; I still need to check that. A test should confirm that a populated response fills the view-only list, and that null or error responses leave it empty with one logged message.